After a record is sent over the wire and deserialized, every Modify_ flag comes back raised, even flags that were cleared after a save. The receiver then treats untouched fields as changed. Cleared flags must stay cleared and raised flags stay raised across serialization, so that change tracking survives a round trip.

The model records carry values whose setters raise their matching Modify_ flag, and both values and flags are plain data members. With no explicit Order, DataContractSerializer reads members alphabetically, so a Modify_ flag can be restored before the value it guards. The value's setter then raises the flag again, so that false flag does not survive. The current round-trip test hides this: it sets every value, which raises every flag, and then asserts that all flags come back true. That passes even though the bug is there. I'll give each flag member Order = 1, so flags are written and read after all values, which keep the default order. The last write to each flag then wins. Changing the setters to skip raising during deserialization would touch every property and need extra state, so reordering is simpler. It has to be done on every record type the test covers.

The test should clear every other flag after setting the values, as a save would, so that both states are present. It should then assert that each flag on the deserialized copy equals the original's. I'll keep the checks on the values and on the encrypted key.